Building the 3D model of a hit element's shear bars fails with an exception when every bar in the list is mirrored, because no unmirrored bar exists to seed the mirror axis distance. All-mirrored configurations should render, with the mirror axis distance starting at zero.

The code seeds mirrorAxisDistance by constructing a ShearBar3D from shearBars.First(bar => !bar.Mirrored) with an offset of 0.0 and reading its MirrorAxisDistance. First throws when no element matches the predicate, so a shear bar list where every bar has Mirrored set (and probably an empty list too) makes the whole routine blow up before the foreach even runs. The existing comment already admits this.

I'll guard the lookup with shearBars.Any(bar => !bar.Mirrored) and fall back to 0.0 otherwise. FirstOrDefault would be the obvious alternative, but then I'd be passing null into the ShearBar3D constructor, and I don't know how that constructor handles null, so an explicit check is cleaner. The list is enumerated twice, but for a small collection that's acceptable. I'll also update the comment to describe the zero fallback. A test should cover an all-mirrored list and an empty list, checking that neither throws, and a mixed list to confirm the first unmirrored bar still seeds the value.